The test scene setup quietly seeds the social stub with fake leaderboard scores (Ace, Maverick, Rookie) whenever it is empty, under a hardcoded mission-of-the-week id. That hides what the menu really does with an empty board. The menu leaderboard test also hardcodes that id. Test data should come only from the tests, keyed to whichever leaderboard the game actually picks.

When no scores exist, the scene builder in Scenes adds three sample entries after making SocialStartup, all on "grp.f18carrierlandingii.missionofweek". The menu test loads the "menu" scene, clears Social.Scores to remove that seed, and adds its own seven users plus one "other" entry under the same literal id. It then waits for SocialStartup to pick a leaderboard: still null after 1.9 seconds, set after another 0.2. So the test and the scene builder both assume which leaderboard id the game will choose, and the builder leaks sample data into every scene that uses it.

I'll drop the seeding from Scenes entirely. The test then no longer needs its Clear call. It adds its scores only after the leaderboard exists, using SocialStartup.leaderboard.id rather than the literal. Because the startup load has already run by then, the test has to trigger a fresh load through SocialStartup before asserting. Whether anything else leaves entries in the shared static Social.Scores between tests still needs a look. The assertions should pin the top five as 600 down to 200. That shows the 700 entry dated eight days back and the 5000 score on the "other" board are both excluded. The assertions should also check that "User 6" resolves and that the Scores label starts with the ranked lines.